The daily spin misbehaves in several ways. The last reward time is saved and read back using whatever language the device is set to, so a player who changes language can end up with a time that no longer reads back. The check for a pending daily spin is inverted, so the daily login dialog can be held back when it should show. A wheel config without animation data fails instead of stopping and paying out. A bought spin whose wheel config is missing fails instead of being reported and falling back to the wheel that exists. All of these should behave predictably.

Right now `DailySpinModel` saves the last reward time with plain `DateTime.UtcNow.ToString()`, and the FTUE chip award path does the same. `Init` reads it back with `DateTime.Parse(lastTime)`. Both follow the current culture. A value like "12/25/2025 10:00:00" probably won't parse under de-DE, or comes back with day and month swapped. I'll write and parse with `CultureInfo.InvariantCulture` at every one of those points. That means the two `UseSpin` branches, the FTUE mediator, and `Init`. A value saved under the old format in en-US is already invariant-compatible, which matters for players upgrading.

`PossibleDailySpinPending` currently returns true when spins are available or when init is complete. That is backwards, because once init is done and the reward was today, nothing is pending. It should say a spin is possibly pending while init is still incomplete. `Init` is driven by a 250 ms timer and can run again after completion or overlap with itself. I'll make it return early if it is already complete or running, with an `Interlocked.Exchange` guard that is cleared at the end.

In `InitModelFromConfig`, the lookup `m_wheelConfigs[configKey]` fails on a missing key. Reading it through `ContainsKey` lets the existing null branch take over and log "no configuration found for config key". The direct `m_curWheelConfig["animation"]` access is the same kind of problem. I'll pass null to `InitAnimationData` when the key is absent instead of skipping the call. `WheelModel.InitAnimationData` still needs a look to confirm it handles null by giving a wheel that stops at once. Otherwise the spin would never reach SHOW_AWARD.

The tests should cover four things. A reward two hours old, written invariantly, leaves init complete and nothing pending. Spinning and collecting under de-DE, then restarting under the original culture, gives OFF. Renaming "animation" still pays a total of 1,750. Renaming buyWheel means a paid BuySpin logs the missing-config error for buyWheel and returns to WAITING_TO_SPIN.